The shared seam-allowance routine now expects every caller to state explicitly which behavior it wants, and the sleeve and decorative-skirt pieces already do so. The peplum styles still use the old call form everywhere: the front and back peplum layers (131 and 132), the pleated lower front (108), and the front and back belts (144 and 145) in both belt routines. Bring these calls into line so peplum seam allowances are built the same way as the sleeve and skirt ones, and the project uses one calling convention throughout.

In this module every seam allowance goes through AddSeams with a layer number and a layer colour. Most calls sit behind `udtSetting.SeamAll > 0`. The one for layer 108 after the pleat loop is unconditional. The belt layers 144 (colFBelt) and 145 (colBPeplum) each get seams in two separate routines, and the front and back peplum pieces use 131/colYFront and 132/colYBack. None of these calls passes the extra boolean that the dolman sleeve and deco skirt modules now pass as True.

I can't yet say whether the new parameter has a default. If it does, the old calls still compile but get whatever the default means, which may not be the behavior the other modules chose. That mismatch is the real reason to touch each call. I could flip the default inside AddSeams to True and leave the callers alone. I'd rather not, because other modules may depend on the other value, and an explicit argument at every call site makes intent obvious and easy to search for. So each peplum call gets True, matching the sleeve and skirt calls.

I keep the surrounding logic exactly as it is. The SeamAll guards stay, the layer-108 call stays unguarded, and the layer numbers and colours are unchanged. Only the argument list grows. Since 144 and 145 appear in two routines each, I need to update both occurrences, or one belt variant will quietly differ. I should also scan the rest of this module for AddSeams calls outside these spots. Related helpers are gaining arguments elsewhere too: GetLayer takes a third value and DrawVerticalCenterSeams a fourth. I still need to check whether this module calls either of them and needs the same treatment.

A test should produce each peplum variant, including both belt routines, with a positive SeamAll. It should check that the allowance outlines on layers 131, 132, 108, 144 and 145 match what the same explicit option gives for sleeves. With SeamAll at zero, the guarded layers should get no allowance, while layer 108 still does.